Type12_ForensicDentalSetting_2013 registers the GENC alpha-2 source-country type several times as a known XML type. It never registers the GENC alpha-3 or GENC numeric variants. So dental-setting data that carries a GENC alpha-3 or numeric country code can't round-trip through the XML serializer. Those variants need to be recognized the same way the ISO 3166 variants already are.

Right now the XmlInclude list on Type12_ForensicDentalSetting_2013 names Type12_ForensicSourceCountryGENCAlpha2Code_2013 three times. The ISO 3166 group gets alpha-2, alpha-3 and numeric, but the GENC group only ever gets alpha-2. This looks like a copy-and-paste slip: the duplicates were probably meant to be the alpha-3 and numeric GENC types. Because of the gap, XmlSerializer doesn't know Type12_ForensicSourceCountryGENCAlpha3Code_2013 or Type12_ForensicSourceCountryGENCNumericCode_2013 as derived types in this context. That likely means serializing an instance of either fails, and deserializing one can't resolve its xsi:type.

The fix is to turn the two duplicate alpha-2 entries into the alpha-3 and numeric GENC types and keep one alpha-2 entry. Just deleting the duplicates would leave the two variants unregistered. The other Type12_ForensicDentalSetting_2013 definition in the Niem records namespace has the same triple alpha-2 pattern and needs the same correction. I should also check whether other Type12 setting classes repeat the mistake. A test should round-trip a dental setting carrying each GENC variant and confirm the concrete type comes back intact.